The GDI overlay shows every queued comment as it arrives. Other viewers' comments skip the NG filters set for overlay mode. Anchors and URLs clutter the scrolling text. Blank lines take up space, and long multi-line posts such as text art flood the screen. Messages should be cleaned before display. Others' comments go through the overlay NG filters. Anchors are removed when that option is on, URLs are always removed, and blank lines are dropped when that option is on. A comment that ends up empty, or has more lines than the configured maximum, should not be shown at all.

Right now this class hands messages to the live designer in ScheduleMessage, which joins msg.Body and calls designer.Receive. Nothing cleans the message before that point. The filtering belongs at the step where a message is queued on the scheduler thread, and OverlayForm has already marked own posts and replies to them by then. I'll add a hook there that takes the message by ref, so setting it to null drops it. The hook also takes a timeover flag, which this logic doesn't use.

The order matters. Only comments that are not MyComment go through Program.Preferences.NgSettings.ProcessMessage with LiveChatMode.Overlay. That call can null the message, so I return at once when it does. Next I read AnimationDirector.Settings. When RemoveAnchors is set, each line has its anchors stripped. Every line then has URLs stripped and is trimmed. When RemoveBlankLines is set, empty lines are filtered out. I keep the chain lazy and materialise it once with ToArray. I considered pushing this into the designer's Receive, where the body is already joined. But working per line before the join is simpler, and it leaves the designers unaware of the filtering. The helpers StripAnchors, StripUrls, TrimLine, IsNotEmpty and IsEmptyLine need a look to confirm they exist with matching signatures.

There are a few edge cases. If every line is empty, or the array is empty after blank lines are removed, All(IsEmptyLine) is true and the message is dropped. The limit is a strict greater-than, so a comment with exactly MaxNumberOfLines lines still shows. Comments over the limit that are text art are meant to appear through the AsciiArt visualet instead, so this path must not try to shorten them. Otherwise the message keeps its object and gets the new Body.

Some type names now clash in this file, so I qualify them. Message becomes Ixrodor.Message to keep it apart from System.Windows.Forms.Message, and the LiveDesigner references get the shorter name. A test should check that own comments skip the NG filter and that a filtered comment comes back null. It should also check that anchors are stripped only with the option on and URLs always, that blank lines go only with RemoveBlankLines, and that a message with exactly MaxNumberOfLines lines survives while one more line drops it.